The heat-list helper's Auto() calculates a heat-per-thickness factor, but that factor never reaches the heat cell's Kp, so the fitted value is lost. Auto's result should become the heat cell's Kp. The file should also build against the current service interfaces namespace.

The constructor binds mHeatCell's "Kp" to this object's "Factor" with Misc.BindingOperations.SetBinding and no mode. The comment says Auto() relies on this binding to write its result into Kp. With the default mode, the value probably flows only from Kp into Factor. Setting Factor in Auto() then changes nothing on the heat cell. The smallest fix is to ask for BindingMode.TwoWay on the existing binding. That keeps Factor showing the cell's Kp, and a fitted Factor gets pushed back. Writing Kp by hand inside Auto() would duplicate the binding and miss other writers of Factor. I still need to check that a two-way update does not loop when the two values are equal.

The using for LANROTEC.FeedbackRenZiJia.Common.IService also has to become LANROTEC.FeedbackRenZiJia.IService, as in the sibling client file. A test should run two scans around a heat change, run the helper's Auto(), and assert that the heat cell's Kp equals the fitted factor.